When a slide table has rows after the placeholder row, such as a "Total" row, filling it with several data rows goes wrong. The extra data overwrites the rows that followed the placeholder, and they are lost. The fix should put the data rows where the placeholder was and push the following rows down beneath them, so report templates with footer rows come out correct.

Today the table fill writes the first data row over the placeholder row. For each further row it calls table.AddRow(), which appends a row at the end of the table, and then writes into the row at the data index plus the placeholder start. If the template has rows below the placeholder, those rows are overwritten by data, and a fresh empty row appears at the bottom. With a placeholder followed by "Total" and data A, B, the result is A, B, empty instead of A, B, Total. The same logic probably exists in both the AsposeSlidesUtil table filler and the reporting SetTableContents extension, and both need the fix.

Inserting a row at a given index would be the clean way, but the code only appends. So after each AddRow I shift cell text down one row, walking from the last row up to the target row, across every column, and then clear the target row. Only text is copied, so any formatting differences between rows stay where they were. The copy should check for null cells and null TextFrames. Tests in both suites should build a placeholder-plus-Total table, fill it with A and B, and check that the first column reads A, B, Total.